The tractor's trigger handler is hard to read. Every tag check and every destroy asks the collider it was handed to look up a Collider on its own object again. The fuel script is similar: its low-fuel and out-of-fuel checks are written as negated "greater than or equal" tests. I want both cleaned up so the intent is obvious at a glance and nothing changes in play. Flowers, fuel cans and the bull should behave exactly as they do now, and the fuel warnings should still appear at the same thresholds.

In OnTriggerEnter, otro is already the Collider that entered the trigger. Each flower, gasoil and toro branch still calls otro.GetComponent<Collider>() to read its tag, and the flower and gasoil branches do it again to find the GameObject to destroy. That lookup returns a Collider on the same GameObject, possibly a different one if the object has several. The tag and gameObject belong to the GameObject, though, not the component, so either collider gives the same answer. Reading otro.tag and otro.gameObject directly therefore behaves the same. It also drops the repeated lookups, which happen on every trigger because each if runs its check in turn.

I keep the string == comparisons and the separate if blocks. I could switch to CompareTag or fold the branches into else-if, but that is a bigger edit than I need for a readability cleanup. A collider has only one tag, so at most one branch matches anyway. Destroy is deferred, which means a later branch reading otro.tag in the same call is not a problem.

In datos, I rewrite !(barNumber >= 0.3f) as barNumber < 0.3f, and !(barNumber >= 0) as barNumber < 0. These are identical for every real value, including exactly 0.3 and exactly 0, which still count as not low and not empty. The only input where they would differ is NaN, and barNumber is probably never NaN given how it is set and drained.

A test should cover each flower colour, both while its count is positive and at zero. It should confirm the sound, the burst effect and the destroy. It should also check that gasoil refills to 1, and that the warning images switch on just below 0.3 and just below 0, but not at those values.